The grid button control has misspelled private identifiers. The text-alignment field is named textAllign, and the hover-in timer handler is named MousEnter_Tick. The same kinds of typos show up elsewhere in the grid controls. I want these spelled correctly so the code reads cleanly and is easier to search, with no change to behaviour or to the public API.

In the button class, the private field backing the TextAlign property is declared as textAllign. The property's getter and setter both read and write it by that name, and the setter also calls Invalidate. The tick handler for tmEnter is called MousEnter_Tick, but its counterpart is MouseLeave_Tick, so the two names don't match. Both identifiers are private, which means renaming them doesn't affect callers or designer serialization. The public TextAlign property keeps its name and its MiddleCenter default, and the handler's logic, including the clamp to 1, is left untouched.

Since these are purely names, I'm renaming both the declarations and every use: the field in the property accessors, and the handler in the constructor's tmEnter.Tick subscription as well as in its definition. The column class carries the same textAllign field behind its own TextAlign property, so I'm fixing that in the same pass to keep the spelling consistent across the grid. Other typos, such as textPositon in the checkbox, are probably worth fixing alongside. A build is the main check that nothing else still refers to the old names. Any existing TextAlign or hover tests should keep passing without changes.